Several parsers and one file-writing step go wrong on input that is not perfectly formed. A GPS line with an impossible date (month 13, day 45) or an empty coordinate should simply be skipped. A diskpart listing where a volume has no drive letter, or no letter and no label, should still be read correctly so a hidden removable volume can be found by its label. Writing a media file over an existing one should leave exactly the new bytes, and a failed write should reach the caller instead of being lost. Tests should hold all of this in place.

The existing tests give the parsers only a few obviously bad lines. The ThirdEye/Vision GPS case mixes line endings, puts one line outside the window, includes a "no fix" line and swaps the coordinate order. The Halo case has one "short;line". The Fenix case has a duplicate timestamp and a point outside the window. None of them has a line that looks like a real record but carries a date that cannot exist or an empty field. That is the kind of line a device writes when it loses its fix or its clock mid-record. I want each of the three parsers to drop such a line and keep reading, so the expected output arrays stay exactly as they are.

I am choosing the bad lines so that a lenient parser would let them through. "2025-13-01 12:01:30" falls between two kept ThirdEye points. Halo line 4 has an empty longitude and a timestamp of 12:00:07, which is inside the window, and line 5 has a coordinate pair but "not a date". The Fenix "13/45/2025 12:00:10" sits between kept points. If a parser rolled an overflowing date forward, took an empty field as zero, or threw on the first bad line, the assertions would catch it. I still need to check how each parser handles its date and number parsing today and whether a failure there ends the whole loop.

The diskpart listing is the more delicate case. The current test has only volumes that have a letter. Real output also lists hidden removable volumes with an empty Ltr column, and system partitions with no letter and no label. If the parser probably splits each row on whitespace, "Volume 13        654321" would put the label where the letter belongs and the columns after it would shift. I am adding a VolumeInfo with label "654321", an empty DriveLetter and DriveType "2", plus rows for Volume 13 marked Hidden and Volume 2 marked System. findVolumeNo("654321") must return "13". The existing checks must still hold: "12" for 123456, and "" for DATA and for an unknown label. The label-less system row must not match anything or break the parse. If the parser is not reading the header's fixed column positions already, it needs to.

For media files I want one place that writes the bytes, with two properties pinned down. First, a shorter second write over a longer file leaves exactly the new bytes, {5, 6}, with no tail left from {1, 2, 3, 4}. So the file has to be opened in a mode that truncates, not one that opens and overwrites from the start. Second, an error must not be logged and swallowed. The export is otherwise reported as done while a file is missing. A path that runs through a missing file as if it were a folder fails on every platform. ThrowsAny<IOException> accepts DirectoryNotFoundException or a plain IOException, whichever the OS gives.

The test writes under the temp folder with a GUID name so it cannot touch any other file. It deletes the file before the failing call, and the failing call creates nothing.

Beside these tests, the same round of work touches the Fenix/Halo label handling, the IsReady check, the FreeDriveLetter reset and the diskpart account. Those carry their own tests or comments. Here I only keep the parsing and writing expectations in step with them.